The generated CNSession message classes fail to build against the current XmlManagedMsg base. They alias XmlManagedMsg to a type that is no longer where they expect it. They also switch on old attribute enum names such as Xml and Proto. The messages need to compile and keep returning the same XML root and ProtoClass attributes.

Right now several message files alias XmlManagedMsg to XmlManagedMsgBaseStandard.XmlManagedMsg. Several getClassAttribute overrides also match AttributeEnum.Xml to build the XmlRootAttribute, and in other files AttributeEnum.Proto to build a ProtoContract. The base now probably exposes XmlManagedMsg directly and names these members XmlRoot and ProtoContract. That is why the alias and the old cases break. I'll drop the alias and rename the case labels. The returned values stay exactly as they are: the root element name, empty Namespace, IsNullable false, and the ProtoClass ids.

Hand-written files use named arguments like linkId:, tag: and listValueType:. Those need to become positional, which suggests the parameter names changed. Many generated files share this pattern, so every one must be swept, and the generator template still needs a look. A test should ask each message for XmlRoot and ProtoClass and check the expected element name and id.